Every test class in the UI test suite carries its own copies of the same small helpers: reading a private field by reflection, calling a private method, polling until a condition holds, waiting for a window to open, and simulating a program restart. The copies have already drifted apart. Some poll by elapsed time and some by a fixed loop count, and the restart steps are repeated by hand in more than one place. I want one shared set of these helpers that all test classes use, so a fix or a change to timing lands everywhere at once, with no change to what each test checks.

In the capture tests, three private helpers are defined locally. Field<T> reads a non-public instance field by reflection. WaitFor polls a condition every 100 ms until a DateTime deadline and then checks it one last time. WaitForForm builds on WaitFor with a 10-second limit, asserts "no such window opened" on failure, and looks through Application.OpenForms on the UI thread via TestHost.Ui. The other test classes repeat the same ideas with small differences. WakeTests' WaitFor counts seconds * 10 iterations rather than comparing against a clock. SleepTests' WaitForForm loops 100 times. WakeTests and SleepTests each copy the full Shutdown/clear lists/Initialize/CloseSplash restart sequence. SleepTests and the journal tests each have their own Call.

The problem is duplication that has already started to diverge. If anyone tunes the polling interval, or a new static list is added to PowerScheduler that a restart must clear, every copy has to be found and edited. A missed copy shows up as a flaky or misleading test. The test host is already the shared entry point that every class calls for Start, Ui, UiAsync and Form, so that is where these helpers belong. I'll place Field, Call, WaitFor, WaitForForm and Restart on it and point every class at them.

I could instead keep WakeTests' internal helpers and have other classes call WakeTests.Field and so on, since they are already internal. That would tie unrelated test classes to the wake tests, though, and WakeTests.Click and ClickToolStrip stay where they are anyway. Moving everything into TestHost keeps the dependency in one direction.

There are edge cases in merging. The two WaitFor variants differ slightly. The clock-based one is more accurate when the condition itself is slow, so the shared version should probably keep the deadline semantics and the final check after the deadline. The shared WaitForForm needs to keep asserting on failure, because CaptureTests relies on it returning a non-null form. I'll keep Answer local in CaptureTests, because its shape differs from the removed WakeTests one: it answers a box that an already-running click has opened, and does not start the action itself. Tick still uses FieldInfo and BindingFlags directly on the row objects, so System.Reflection stays. System.Threading goes, because nothing here sleeps any more. SleepTests' Restart shrinks to closing its window and then delegating. WakeTests' Restart took a betweenRuns callback, so any callers of it need a look to make sure the shared version still offers that hook.

Beyond the file shown, every call site needs updating. That covers SleepTests, WakeTests, the journal tests, and probably the core tests that the old SleepTests comment says the restart was copied from. I also need to check whether anything outside WakeTests called WakeTests.Field, Answer, Restart or WaitFor, since those were internal.

Because this is a pure refactor, the existing tests are the check: they should pass unchanged in what they assert. The things to watch are the sample wait still allowing 15 seconds for two CPU and network points, the post-sleep wait still allowing 10 seconds, the remove-runs dialog still being found by its type, and message boxes still being found by type name. A failing lookup should still fail with a clear message rather than a null reference further down.